The internal BLE managers compare the side argument against Side.Unknown, but the Side type from the Foundation configuration data structures calls its "no side" value Side.None. The microphone volume manager, and the managers built the same way, need to use that Side type throughout. They should keep rejecting a call with no valid side by throwing InvalidSideException, so the cached per-side state stays well defined.

Today the microphone volume manager imports BleWrapper.Core.Internals.Manager.PresetsManager and checks side == Side.Unknown in IsGettingMicrophoneVolumeSupported, GetMicrophoneVolumeAsync and GetMaximalPositionAsync. Which Side that resolves to depends on the usings, and that is the root of the problem. The Foundation Configuration Side, which the other managers are being moved onto, calls its "no side" value None. I think the PresetsManager import is there only to bring in a different Side, though I still need to check that nothing else from that namespace is used.

I don't want to fully qualify every use. Instead I'll drop the PresetsManager import and add namespace-scoped aliases at the top of the namespace block: Side for Foundation.Core.BusinessLayer.DataStructures.Configuration.Side, and ConnectionState for BleWrapper.Core.Models.ConnectionState. A namespace-level alias wins over the file-level usings, so even the managers that already have a file-level Side alias, such as DeviceInformationManager and IntelliZoomManager, end up unambiguous. The ConnectionState alias probably heads off a similar clash, since Foundation namespaces are imported too. I'll apply the same block in every manager so they stay consistent.

Each guard then checks Side.None and still throws InvalidSideException, and the behaviour for Left/Right is unchanged. GetMaximalPositionAsync still returns MicrophoneVolumeConverter.MaxSteps for both sides. The doc comments that mention "Side Unknown" are now stale and need a look. Tests should check two things: passing Side.None throws InvalidSideException from each public getter, and a valid side still loads and caches the volume.